The projection base class exposes its forward and inverse hooks under unreadable hash-like names, so every projection subclass overrides methods whose names say nothing. Subclass authors and reviewers need clear names for the forward and inverse transforms so that implementations are understandable and maintainable.

DualStepSolver overrides two abstract hooks from ProjectionBase, __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca. Each one picks ApplyForwardCore or ApplyInverseCore when UsesEllipsoid() is true. The bodies make the meaning clear: the first converts source coordinates forward into target, the second inverts. The names give no hint of that, so I am renaming them OnForward and OnInverse. The signatures stay as they are, (double[], double[], int, int), and so does the body logic. This is a pure rename.

Because these are overrides, the base declarations have to change at the same time, along with every subclass. TangentProjection, ScalingTransform, AuthalicSphereProjection, CylindricalProjection, AzimuthalProjection and the other projections all override the same pair. Some of them also call the setter __n978826d366502e3cb71d3fd1, which becomes SetProj4Name in that same pass. If I leave a single override unrenamed, the build breaks with "no suitable method found to override", so the compiler catches anything I miss. I still need to search for direct callers of the old names, probably inside the base class's transform dispatch. Existing round-trip tests should pass unchanged.